After an export window closes, the Migrate dialog always says "The export has finished." even when the export failed with an error or the user cancelled or closed the window. The finish message should appear only when the export actually completed.

Right now the handler in ExchangeExportForm calls exportForm.ShowDialog(this) and ignores what it returns. It then always shows a message box: the sign-in message if loginFailed is set, otherwise "The export has finished." So a cancel, a closed window or an export that hit an error all end with a misleading success note. The simplest fix is to key the message on the dialog result and show it only when ShowDialog returns DialogResult.OK. I prefer that to adding another flag like loginFailed, because the form's own result already says how it ended.

This only works if ExportForm sets OK on a normal finish and never on failure or cancel. The error path in ExportForm closes without OK after showing the exception, but I still need to check where OK is set, including the loginFailed path, so the sign-in message still appears. A test should check that a failing export shows only its error and not "The export has finished.", and that a second export from the same window still works.